Picking an avatar in the market icon panel does not actually take effect. The chosen icon should show its description, mark itself as in use, be remembered locally, and reach the server so the player's icon changes. Without this, avatar selection is only cosmetic.

The panel builds cells from the user icon table. Its gender filter uses a `GenderType` enum ordered ALL, MALE, FEMALE, so ALL is 0. The `@gender` attribute in UserIcons.xml is an int where 0 means boy, 1 girl and 2 both, so rows probably get matched against the wrong values. I'm turning `GenderType` into a static class of int constants, MALE = 0, FEMALE = 1, ALL = 2, so they line up with the data and compare directly against the parsed attribute without casts. The code that used the enum values still needs a look to be sure it compiles against ints and filters correctly.

I'll pin the whole flow with a test next to the existing service-job tests. It loads Main and waits for the role. It opens MarketIconPanel and expects exactly two cells. It clicks the second cell and checks that `lblIconDesc` reads "Market avatar". It then clicks Use and asserts that `LtIconId` in PlayerPrefs becomes 16 (the test reads it with a default of 14), that `iconCheck` is active, and that `Me.Icon` eventually becomes 16 once the server round trip completes.